The goods list report joins its supplier name against a table called Supplier. The other reports now read suppliers from xy_SupplierInfo, so this one should too. Until it does, the 类型代码 column can come out empty or the query can fail. Every goods row should show the correct supplier name.

GoodsViewSql builds the goods view from Goods with a LEFT JOIN on Supplier, matching s.ID to g.SupplierID, and pulls s.名称 through IFNULL as 类型代码. The expiry report's query has the same join and is being pointed at xy_SupplierInfo as well. That tells me supplier records are read from xy_SupplierInfo now. If Supplier is missing or stale, this report either throws or quietly gives blank supplier names. The fix is to change the join's table name and nothing else. The column list, the s.ID = g.SupplierID key, the IFNULL fallback and ORDER BY g.编号 all stay the same.

I'm assuming xy_SupplierInfo has ID and 名称 columns. The other query uses those names, but I should still check the schema. Goods whose SupplierID is null or unmatched still come through the LEFT JOIN and show ''. A test should load a goods row with a known supplier and check that 类型代码 equals that supplier's 名称. It should also check that a goods row with no supplier still appears with an empty string. After that, I'll grep for any remaining JOIN on Supplier.